While dragging a floating window, the docking navigator builds up duplicate pane rectangles on every move. Also, the dock target and its highlight preview from one drag carry over into the next. Each drag should start clean. Hit-testing should use only the current pane layout, and no stale target or preview should be left from an earlier drag.

OnMoving runs on every move of the floating window. CreateNavWnd does nothing to the navigator once it is hosted, but it still calls AddRect(Layout.Content) each time, and AddRect appends to _rects. The list therefore grows with repeated copies of the same pane rectangles for the whole drag and across drags. My fix is to clear _rects right before the call to AddRect, so each run collects a fresh set that matches the current layout. I prefer this over collecting only once, because collecting afresh still picks up layout changes if panes have moved. The doc comments on _rects and OnMoving need to describe the new behaviour.

At the end of a drag, DoDocking runs when _activeNavBtnIx is above -1, but the index, the preview and _currentRect stay set. In that branch I reset _activeNavBtnIx to -1 and call NavBtnOnMouseLeave to drop the preview. I null _currentRect outside the branch, so that it is cleared even when no button was active. A test should do several moves and check that the rect count stays the same. It should also run two drags one after the other and check that the second does not dock or show a preview without a hover.